A bullet hole on the road does not appear where the shot hits. It sits about 0.44 m short of the point under the crosshair. Bullet holes should sit where the line of fire meets the surface that was hit, so shots look right to the player.

Today CreateDecal places the decal at colliderHit.ClosestPointOnBounds(rayOrigin). The ray starts just in front of the bullet's hit point, so that gives the point of the collider's bounds nearest to the ray's start. It is not where the ray actually meets the surface. On a long, flat road the bounds are large, so the nearest point falls well short of the impact point, about 0.44 m short when the shot lands 9 m ahead. I'll cast the ray with Physics.RaycastAll from rayOrigin along rayDirection instead. I'll use the hit whose collider is colliderHit and place the decal at hit.point. Raycasting against all colliders and filtering by colliderHit means other colliders in the way don't matter. If the ray somehow misses colliderHit, no decal is placed. The comment describing the old behaviour needs updating too.

For the test, I'll stop the player, raycast along LineOfFire against ShootableLayers to get the expected point, fire once, and assert that the single BulletHoleDecal clone lies within 0.1 m of that hit point.